Across this driver class, every place that reports a log event first copies the severity code into a throwaway local and then passes that local to RaiseLogError, or in one spot to CustomLogError. The extra variable holds nothing, adds two lines of noise to each of about twenty call sites, and makes it harder to see at a glance which severity each message is raised with. I want the severity written directly at each call so the code reads more cleanly. Behaviour, including the severity each message is raised with, must stay exactly the same.

Right now each error or information report in this class builds a message from errorMessageList and solutionList, or in two cases from logParameter. It then declares a local, usually errorInfoData and once errorInfoData1, set to a member of ELogErrorCodes, and immediately passes that local as the first argument to RaiseLogError. The one exception passes it to CustomLogError along with DeviceNum and timeout. The local is never read again, reassigned, or used in any condition. It only renames an enum constant that is already self-describing.

There is no bug here. The issue is readability and noise. Because each call site spells out the severity on a separate line from the call, a reader has to look one line up to learn whether a given path is eLogInformationMessage, eLogWarningMessage or eLogAndAbortSequence. In a file this long, that matters when you are scanning for which paths abort the sequence. The repetition also invites copy-paste drift, where one call site's local ends up carrying a different code from what its surrounding comment suggests.

The simplest fix is to inline the enum value straight into the call at every site. I considered a few alternatives. One was a helper like RaiseInfo(message) wrapping the common eLogInformationMessage plus message, message pattern. That would add a new member and hide the severity behind a name, and the mix of three severities plus the CustomLogError variant makes a single helper awkward. Another was a class-level constant, but that is just a second name for an existing enum member. Inlining keeps every call self-describing and changes nothing structural.

The care here is in keeping each severity exactly as it is. Most sites use eLogInformationMessage. The Shutdown-dispatch path near the ThreadPool.QueueUserWorkItem call uses eLogAndAbortSequence, as do the injection-failure path and the two failure branches followed by Debug.LogError. One branch before SetupIdleMode uses eLogWarningMessage. I need to match each one to its own site and must not normalise them all to information. For the CustomLogError site, the comment saying the extra message goes to the client before the original one has to stay above the call. message1 and the DeviceNum and timeout arguments stay untouched. Several of these locals sit inside switch cases or nested blocks under the same name errorInfoData. Removing them only reduces scope pressure, so it cannot introduce a naming conflict.

Nothing else in the file should need to change. The message construction, lock blocks, break statements, and the Debug.Log calls before and after stay as they are. Since the locals were plain enum values with no side effects, evaluating the constant inline is identical at runtime. The project should compile with no warnings introduced, and any existing warnings about redundant locals should drop away.

For testing, there is no new logic to cover. What is worth pinning down is that each reporting path still raises the same ELogErrorCodes value with the same text. If there are tests that capture RaiseLogError or CustomLogError events, I would check that the abort paths still produce eLogAndAbortSequence and the warning path still produces eLogWarningMessage. A careful review of each replaced line against its former local's value is the main safeguard.